The main program's portfolio lists FIMMDA symbols by instrument, but the benchmark bonds have no symbol list. Only the benchmark indices have one. Users need to pick benchmark bonds too, meaning the symbols the bond search lists (those whose ISIN has a bond schedule), each appearing once.

The scrip master class for FIMMDABenchmarkIndexScripMaster can already return symbols for a named index through GetFIMMDABenchmarkIndexSymbol. It has no query for bonds, so there is nothing for the portfolio to show when the user chooses benchmark bonds. The bond search treats a master row as a bond when its sIsin appears in BondScheduleInfo. I'll use that same test so the two lists agree. I'll use a subquery, `sisin in (select sIsin from BondScheduleInfo)`, rather than a join. A join would repeat a symbol once per schedule row. I'll add distinct on top as well, because several master rows (one per index) probably share the same symbol.

The new method copies the existing pattern: read sSymbol, trim it, add it to the caller's ArrayList, close and dispose the reader, return 0. Like its sibling, it returns 0 even when the reader is null, so the callers' -1 check never fires. Two wrappers have to change with it: a pass-through in the scrip info layer, and a wrapper in the ticker plant that takes the scrip lock and logs failures. There is also an instrument enum that maps to the corporate-bonds and benchmark-index instrument types. A test should pin down that a symbol with no bond schedule is excluded, and that a symbol on several rows comes back only once.